When a player has no guild, opening a guild-internal window such as guild management, hall or altar shows a window with nothing to act on. The player should land on the guild list instead, so they can find and join a guild.

Right now OpenGuildWindow passes whatever window type it receives straight to HKUIManager.OpenWindow. Nothing checks whether the player belongs to a guild, so a member-only window can open with no guild behind it. Other entry points are growing, for example an altar button in JingJiChangWindow and the guild list reply C_102209 that now fills HKGuildGetWindow, so routing in one place matters more.

I will redirect at the top of OpenGuildWindow. If HKGuildNetData says the type is an in-guild window (IsInGuildWin) and IsHaveGuild is false, I swap the type to GuildGetWindow. The rest of the method then runs on the new type. Callers that go through HKUIManager.OpenWindow directly bypass this check and probably still need a look. I will also widen the OnChangeGuildExp comment, since settings changes now refresh through it too. A test should check both cases: with no guild, an in-guild type opens GuildGetWindow, and with a guild, the requested type opens unchanged.